In the "FRTO" case of the property lookup, the two halves of the property name split on "|" go into locals called wa1 and wa2, which say nothing about what they hold. They should be renamed so the from/to meaning is obvious to anyone reading or maintaining the lookup, with no change in behaviour.

In the "FRTO" branch, the code splits propertyname at "|" with Common.StringOper.GetLeftStr and GetRightStr. It stores the left part in wa1 and the right part in wa2, then calls FindLinesByFromTo(wa1, wa2). The names are unclear. A reader has to look up FindLinesByFromTo's parameter order to learn that the left piece is the start word and the right piece is the end word. I'll rename them wordFrom and wordTo, which match the "from/to" naming of the called method.

This is purely a rename inside the block scope the braces already give. The split calls and the argument order stay the same, and so does the assignment to rttValue. Nothing else needs to change. I won't touch the other cases such as "BE12" or "FIND", because the locals are local to this block. No new test is strictly needed. An existing check that an "A|B" property returns the lines from A to B should pass unchanged.